Clicking or double-clicking a hosted control inside an element container does not reliably reach that hosted control. Clicks are handled as if the pointer were somewhere else, so child controls can miss events, or the wrong click handling runs. This depends on where the owner sits on the screen. Clicks should be routed according to where the user actually clicked.

In both OnClick and OnDoubleClick the code hit-tests the element tree by passing Control.MousePosition straight to GetElementAtPoint. If that finds an element inside a RadElementUIContainer, it calls the base handler. Control.MousePosition is in screen coordinates. The element tree almost certainly expects coordinates relative to the owning control, so the hit test looks at the wrong spot. The result is correct only when the control's client origin happens to sit at the screen origin. Otherwise the ancestor check can fail or match a different element.

My fix is to convert the point with this.OwnerControl.PointToClient before the hit test, in both handlers. Hit-testing at client coordinates avoids touching the tree itself. I should check whether OwnerControl can be null at these call sites. A test should place the owner away from the screen origin and confirm that clicks and double-clicks over a hosted container reach the base handler.